In the signing code, the loop that walks the "Actuacion" elements under "Actuaciones" calls its loop variable `menu`. That name has nothing to do with what the element is, which makes the Base64 decoding logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The code gets the "Actuaciones" elements and takes the first one. From it, it collects every "Actuacion" child. It then iterates over them with a variable named `menu`, reads each element's InnerText into `Actuacion`, decodes that from Base64, and turns the bytes into the UTF-8 string `xmlFile`. The name `menu` is unclear here and was probably carried over from some other loop. Anyone reading this code has to work out that it is really an Actuacion element.

I'll rename it to `elemActuacion`. That fits the `elemListA`/`elemListAct` naming and stays distinct from the string `Actuacion`, which it would otherwise collide with. The variable is used in two places: the foreach header and the InnerText read. I still need to check the rest of the loop body for any other use of `menu`, so the rename is complete and the code compiles. Behaviour doesn't change, so the existing signing tests should be enough; no new test is needed.